Importing a data-assimilation file that names a lateral-inflow boundary the setup doesn't know currently aborts with a bare KeyNotFoundException. Instead, the import should fail cleanly with the usual "Data Assimilation Boundary … not found" diagnostic, as it does for any other unknown boundary, so users can see which boundary is wrong.

In the data-assimilation import, lateral-inflow boundaries are looked up in DABoundaryIDToName by the id concatenated with the component id. That uses the dictionary indexer directly, so when the combined key is missing the indexer throws a KeyNotFoundException. The import stops there and never reaches the diagnostics that report unknown boundaries. The existing comment even admits this. Other boundary types fall through to the else branch, which probably produces the "not found" message.

I'll fold the lateral-inflow check and a TryGetValue into one condition. When the combined key is found, I use the name. When it isn't, control falls into the same else path as other types. That is better than wrapping the lookup in a try/catch or writing a separate message for this one case. A test should write a minimal JSON file with an unknown lateral inflow, "LATX", and assert that Import_DAFile returns false and that the message contains "Data Assimilation Boundary LATX not found".